When several status messages are queued, one that is still waiting for a free slot gets lost once the game enters an Event status and then returns to the previous status. Queued messages should survive the interruption and still be displayed afterward, so players don't miss status information.

In GameMessageUIService, when the game leaves normal play (for example when it switches to an Event status), the running showGameMessageTask is stopped outright with Stop(). A stopped task is probably not resumed on its own when GameStatusChangeToPrevStatusCommand brings the status back. So any message still sitting in the queue, waiting for one of the visible pieces to free up, never gets its turn. Changing that call to Pause() keeps the task's state, so the same task can carry on after the return to the previous status. I prefer that over stopping and recreating the task, which would need the queue and slot bookkeeping rebuilt. I still need to check that whatever resumes the task after the status change calls the matching resume on a paused task.

For the test, I queue four Status messages. With three pieces only three can show, so "4" has to wait. I open and close the pause UI, let 3 seconds pass, switch to Event for 1 second, return to the previous status, and wait 12 seconds. Then I read the text of GameMessagePiece0 through GameMessagePiece2 and assert that "4" appears among them.